The float wrapper and its sibling wrappers for byte, short, int, long and double still import NMSSCore and route every handle operation through CTorraLorWrapper. The project is moving this native variable store to the GALSATO library, so these wrappers should use that library instead. Create, release, get, set, add and subtract must behave exactly as before, whether Settings.USE_SECURE_APP is on or off. Nothing should depend on the old NMSSCore entry points afterwards.

Right now the float wrapper checks Settings.USE_SECURE_APP. When it is on, the constructor asks CTorraLorWrapper.ctsvar(6) for a handle. Release goes through rlsvar, reads through getfvl, writes through setfvl, and add and subtract go through fvlad and fvlsu. When the flag is off, everything works on the plain m_fValue field. The only need is to change which library these calls reach. I switch the using directive from NMSSCore to GALSATO and call the same-named static methods on CSecureVar. The type code 6 and the float-specific read path stay as they are. I could keep a thin CTorraLorWrapper class that forwards to the new API, which would keep every call site untouched. But that leaves a dead name around and keeps the old dependency alive, so I call the new class directly.

The same edit has to go into every sibling wrapper, each with its own type code: 1 for byte, 2 for short, 3 for int, 5 for long and 7 for double. I am not changing any casts or plain-path arithmetic, including the long handle used as storage for integer types. Other users of NMSSCore elsewhere in the project probably exist and still need a look. I also need to confirm that CSecureVar's float overloads match the signatures and return types used here. A test should run with the flag on and off. It should check that set, add, subtract and get on the float wrapper round-trip to the same values, and that the handle is released on teardown.